Initialize-VcfSupportBundleIncludeItems still builds the SddcManager flavour of SupportBundleIncludeItems, while the related support-bundle cmdlets, such as Initialize-VcfSupportBundleOption and its Include parameter, are moving to the CloudBuilder model types. A user who builds include items and passes them to the option cmdlet gets an object of the wrong type. The cmdlet should return LorvaRio.Vcf.CloudBuilder.Model.SupportBundleIncludeItems, declare that as its output type, and register the Initialize verb under its proper verb group. This keeps the cmdlets composable and lets the module build cleanly.

Right now InitializeVcfSupportBundleIncludeItems creates and emits LorvaRio.Vcf.SddcManager.Model.SupportBundleIncludeItems. Its OutputType attribute, its summary and ProcessRecord docs, and its WriteDebug message all name that type. The Cmdlet attribute uses VerbsCommon.Initialize. In the PowerShell verb classes, Initialize belongs to VerbsData, and VerbsCommon probably does not define it, so that reference likely fails to resolve. The file also pulls in the Tr and VSv10 aliases, and nothing in this cmdlet appears to use them.

The real problem is type agreement. The companion cmdlets are being switched to the CloudBuilder model. SupportBundleOption's Include parameter will expect LorvaRio.Vcf.CloudBuilder.Model.SupportBundleIncludeItems, so this cmdlet's result has to be that exact type, or the two will not compose. I could add a conversion between the SddcManager and CloudBuilder types, or leave SupportBundleOption on the old model. Either would split the support-bundle cmdlets across two models with no clear gain. Retargeting the result type, the OutputType attribute and the docs together keeps the whole family consistent.

Other things stay as they are. The C# namespace remains EvteTo.Sdk.Vcf.SddcManager.Model, and the debug prefix still reads "EvteTo.Sdk.Vcf.SddcManager =>"; only the target type named after the arrow changes. The parameter-copy logic, which sets only values the caller actually bound so an omitted switch stays unset instead of becoming false, is untouched. I drop the two unused using aliases because they add nothing. I will do the same in the sibling cmdlets: SupportBundleOption, TimeZone, TagsSpec, TransportZone and the others, so the model switch is uniform. I still need to check whether anything else in the module references the SddcManager variants of these types.

A test should confirm three things. First, the cmdlet is still exposed as Initialize-VcfSupportBundleIncludeItems. Second, it returns an instance of the CloudBuilder type, and passing that result to Initialize-VcfSupportBundleOption -Include binds without a conversion error. Third, parameters the caller leaves out remain unset on the result instead of being forced to false.